User-defined roles created as view roles for the system or for resources are treated as built-in system roles. They cannot be edited and are shown like the stock observer roles. Only roles that carry the Observer authority without a ForSystem or ForResource scope should count as system roles.

IsSystemRole returns true whenever the Observer bit is set, and it does so after the ForAll check and one other flag check, without looking at the scope bits. A view role created through CreateRoleSetting carries Observer next to its ForSystem or ForResource scope. So the connector classifies a user's own role as a built-in one. The user list pages make the same mistake with the Operator and Observer bits, and the add-role page switches on the whole roleType. Because of that, a combined value like ForSystem|Observer never matches the ForSystem case, and the role's privileges are never enumerated for editing.

I keep the Observer check but require that neither ForSystem nor ForResource is set. I use that scope test instead of comparing roleType to exactly Observer, because a built-in role might carry other bits I don't want to exclude. The ForAll check and the check that follows it stay as they are. The UI pages get the same scope mask, and their switch masks roleType down to the two scope bits.

Tests should pin down four cases: plain Observer is still a system role, Observer|ForSystem and Observer|ForResource are not, and ForAll still is.